Unpacking a submission zip and writing its lab notes builds paths with hard-coded Windows backslashes. Off Windows, the extracted project and the notes file probably end up in the wrong place. Both should land in the student's folder on any platform, including on a repeat run.

Right now AsUnpackMod builds extractPath as path + "\\" + dirName and the notes path as extractPath + @"\" + dirName + "_notes.txt". On Windows that works. On Linux or macOS a backslash is an ordinary filename character, so the zip probably extracts into a sibling folder whose name contains a backslash rather than a subfolder, and the notes file goes astray the same way. I'll switch both to Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand: it reads cleanly and copes with a trailing separator on path.

Rerunning matters too. ZipFile.ExtractToDirectory fails if the files already exist, and the earlier Directory.Delete(dirName, recursive: true) is passed the bare dirName rather than the combined extractPath. That still needs a look, to check it clears the same folder that the extraction writes to. The test should run the tool twice on one folder with a "Notes for %0" template. Each time it should check that the output has no "Exception caught", that Part1/one.qpf exists under the YourName folder, and that YourName_notes.txt reads "Notes for YourName".